When the player uses a tea or lid item on the coffee machine and that click starts a brew, the same click still runs on into the coffee sequence. One click should only start brewing. It should not also advance or disturb the sequence step.

In CoffeeMachineManager's interaction path, a held item whose ICoffeeSequenceItem.coffeeItem is IsTea or IsLid calls HandleClickBasedOnCondition. The comment says execution then deliberately falls through to ProcessCoffeeSequence. That is fine when the condition handler only shows a hint. But if the handler starts a brew, which probably sets brewingCoffee, the same click also gets processed as a sequence step. That likely double-handles the item or moves the sequence forward while brewing.

The smallest fix is to check brewingCoffee right after HandleClickBasedOnCondition and return early if it is set. That keeps the hint-then-fall-through behaviour for every other case. I prefer this to removing the fall-through or reworking HandleClickBasedOnCondition, because it leaves the non-brew path alone. One edge case: if brewingCoffee was already true before the click, this also returns. That seems reasonable, but it is worth checking. A test should confirm that a tea or lid click that starts a brew does not reach ProcessCoffeeSequence, and that one that does not start a brew still does.